Several data-access methods for pending blood unit tests, pending specimen tests and blood units take a parameter misspelled as `divsionCode`. The misspelling shows up in IntelliSense, in any caller that passes the argument by name, and in the method bodies, where it reads like a mistake and is awkward to search for next to correctly spelled division code parameters elsewhere. Please correct the spelling to `divisionCode` in these methods so the public signatures read properly. Runtime behaviour must not change: the same values reach the database, and the same data comes back.

Three static methods take the misspelled `divsionCode` parameter: `GetPendingBloodUnitTest`, `GetPendingSpecimenTest` and `GetBloodUnit`. Each builds a fixed-size `SqlParameter` array, assigns `divsionCode` to `parms[1].Value`, runs the query, and returns `dataSet.Tables[0]`. If the call throws, each wraps the exception in a `DataAccessLayerException` whose interpolated message includes `{divsionCode}`. So in each method the name appears in three places: the signature, the assignment to `parms[1]`, and the error message.

Nothing is broken at runtime. The parameter name is local to each method, and the SQL parameter names are separate string literals. In `GetBloodUnit` that literal is `"@divisioncode"`, which is already spelled correctly. The problem is readability and consistency. The misspelling is part of the public signatures of these `public static` methods, so it appears to every caller and in tooling. It also makes a text search for `divisionCode` miss these methods.

I'll rename the parameter and update every use of it in the three bodies: the `parms[1].Value` assignments and the interpolations in the exception messages. The interpolations matter. If I left `{divsionCode}` in a message after the rename, it would not compile, so the rename has to cover all three places in each method. I won't touch the SQL parameter name strings, the parameter array layout, or the order of the values. The database sees exactly what it sees today.

The literal label text in the messages, such as "DivsionCode:" and "BloodTestTypId", is a separate thing from the C# identifier. Changing it would alter what appears in logs, and something outside this file might match on that text. That still needs a look before anyone edits it. This task is only the identifier rename.

A C# parameter rename is invisible to positional callers but breaks any caller that uses a named argument, such as `divsionCode: code`. Before finishing, I need to search the solution for `divsionCode` to find those call sites. That includes test projects and any other assembly that references this DAL. It is probably rare, since most calls are likely positional, but a named call would fail to build and is easy to fix in the same pass. Callers that use reflection or parameter names at runtime would also be affected. That is unlikely for plain static data methods, but the same search will catch it.

No new behaviour needs a test, because there isn't any. What a test should confirm is that the values are unchanged. For each method, a given division code should still be passed as the second SQL parameter. And when the underlying call throws, the `DataAccessLayerException` message should still contain the supplied division code value, since that is what the renamed variable now feeds. If existing tests call these methods with named arguments, updating them to `divisionCode:` and seeing them pass under the new name is enough confirmation. Beyond that, I'll make sure the solution builds cleanly.